This repository class no longer builds against the shared enum set. The account, role and depreciation enums it uses were renamed or moved, and the SQL factory helper now lives in a different namespace. Account references, role checks and the depreciation list still use the old names, and some type names are now ambiguous. The class needs to compile against the current shared types. Behaviour must not change: expenses must still debit the cost-of-sales account, posting lists must still exclude the payables and receivables control accounts, and the loyalty coupon must still be gated by the same role.

The class reaches into several enums that no longer exist under their old names. The coupon path checks `context.RoleExists((int)Role.ViewLoyalPoints)`. The expenditure journal debits `(int)Accounts.COGS`. `GetAccountsPosting` builds its NOT IN list from `Accounts.Creditor` and `Accounts.Debtor`. The depreciation list uses `DepreciationModel.LinearCalculation`. The shared definitions now sit in `ValbeVan.Common.Enums` with different member names, so I import that namespace and map each reference to its new counterpart. The loyalty role becomes `Roles.LoyalBalances`. The cost-of-sales account becomes `GeneralCostOfSales`, the control accounts become `Payables` and `Receivables`, and linear depreciation becomes `DepreciationType.Linear`.

Bringing in `ValbeVan.Common.Desktop.Models` alongside `ValbeVan.Desktop.Common` and `ValbeVan.Entities` probably makes `SqlFactory` and `StaffView` ambiguous. I could fully qualify every use, as another file does with `ValbeVan.Objects.SqlFactory`. Here, though, a using-alias at the top pins `SqlFactory` to `ValbeVan.Objects` and `StaffView` to `ValbeVan.Entities` without touching each call site. The same SqlFactory alias is going into the sibling repositories. I also make `Account` partial, probably so related members can sit in a separate file the way `Products` is being split. I drop the SpreadsheetLight import because this file probably no longer uses it. I still need to confirm that nothing here depends on it.

The real risk is not compilation but the numeric values. Each of these enums is cast to int and either stored as a ledger `AccountId`, passed as a role id, written into a SQL string, or used as a list item id. If `GeneralCostOfSales`, `Payables`, `Receivables` or `LoyalBalances` carry different integers from the members they replace, the code compiles and quietly posts to the wrong account or checks the wrong role. I need to check each pair against the account and role tables.

The loyalty mapping deserves the most scrutiny. Another file maps its loyalty check to `Roles.LoyaltySetup`, while this one maps to `Roles.LoyalBalances`. Whether these two places are meant to check different roles still needs a look. Other files in the same move hit the same issue with tax, transfer status and custom tag enums.

A test should pin the behaviour with exact values:
- an expenditure journal's debit ledger carries the same account id as before
- `GetAccountsPosting` excludes exactly the two control account ids
- the coupon's loyalty balance is filled only when the loyalty role exists and `TransactorId` is above zero
- the depreciation list still returns a single "Linear Calculation" item with the expected id